The migration library this code builds against has renamed its migration context and product-version types, the context's path and registry helper methods, and most members of the file-type flag enum. The enclosing type that holds them has moved too. The distributor-side manifest handlers still use the old names, so they no longer compile. That blocks the whole migrator. The handlers need to build against the current library names, with identical behaviour: each file-type option must still switch on exactly the same manifest sections, file extensions and registry writes as before. Nothing the user sees should change.

Right now every handler in this class takes a ZwCadMigrateContext and reports its versions as ZwCadVer. It reaches those types through a namespace import of ZwMigrator.MigrateManifastReader. The context methods it uses are ZwCadProductProfileRegistryEntry, ZwCadConfigFilesRoot and ZwCadLocalConfigFilesRoot. The option checks read FileType members such as PMP, Printstyle, TrueTypeFontsMapping, LineTypeDefinition, HatchPatterns, SystemConfig, FontsMapping, Template and DCTCUST. MigrateManifastReader now lives under WelroVex as a type, not a namespace. The nested context, version and file-type types are reached through it, so the import has to become a using static of WelroVex.MigrateManifastReader. The packer-side handler in EvviBex needs the same import and the same renames, and it also drops its old e-prefixed members such as eToolpalette.

I'll do a straight rename, not a compatibility layer. A using alias could keep the old context and version type names alive. It can't help with enum members, though, and it would leave two vocabularies in the codebase. The shared base in WelroVex.ManifestHandlers takes the same new names, so this class just has to follow it.

The part that needs care is the FileType mapping, because going by name similarity would be wrong. The old TrueTypeFontsMapping gates the .ttf, .shx and .shp branch in HandleFilesInSearchPath, and that branch is labelled with MDLGFontAndShapes. So it maps to FontAndShape, not to the font-replacement flag. The old FontsMapping gates the fontmap section labelled MDLGFontReplaceMapping, so it becomes FontReplaceMapping. LineTypeDefinition becomes Linetype, HatchPatterns becomes PatternType and SystemConfig becomes IniTypeSet. The existing resource keys MDLGLinetype, MDLGHatchPatterns and MDLGIniTypeSet confirm each pairing. Template becomes DWGTemplate, DCTCUST becomes CustomDictionary, PMP becomes Pmp and Printstyle becomes PrintStyle. MlineStyle, SystemColor, ToolPalette, PlotConfig, ProfileStorage, RegisteredTools and PlotStamp keep their names.

Some things must come through the rename intact. The search-path section is registered when any one of six flags is set, not only the font flag. The FileType passed to DistributeFileWithHintMsg there stays the font-and-shape member. Both the dictionary path and the custom .cus file path stay controlled by the single custom-dictionary flag. DefaultManifestHandler and WriteRegistry still write into the current version's profile key. The isAppend and trailing true arguments stay as they are.

One edge case still needs a look. If the library changed the numeric values of the flags, not just their names, then a MigrationConfig saved or passed in from outside would select different options. The compiler won't catch that. I should check how MigrationConfig is built and whether it is ever persisted. Several other files in EvviBex and WelroVex also refer to the old names and need the same treatment, including the install-path lookup that uses ZwCadProductInstallPath and ZwCadMigrateContext.BasicProductInfo. The whole solution has to build, not just this file.

For tests, I want something that sets each FileType flag on its own and checks which handler InitializeHandlers registers for each ProfilePathes entry: the real distributing handler when the flag is on, and EatSubElmHandler when it is off. A second test should run HandleFilesInSearchPath over a folder with .ttf, .lin, .pat and .ini files. For each extension, only the files whose flag is enabled should be distributed. Together these would expose a swapped mapping between the two font flags right away.